The hall screen is out of step with the code around it. Dan-ranked players who pick a 9-line or 13-line board are sent to the wrong quick-game rooms; only the 19-line choice reaches the right one. Starting a game against the AI should load the room as its own scene. The bean and diamond amounts should use the money formatter's standard form. The "room locked" prompt should react to the player's OK press using the button name the box reports. Fix these so the hall builds and every entry path opens the correct room.

Today `OnEnterGames` picks a scene id from the board size and whether the room type is 2, the dan case. For normal rooms the ids are 4369, 3369 and 1369. For dan rooms they are 12369, 10369 and 20369. The 19-line dan id, 20369, is right. The 9-line and 13-line dan ids need to become 21369 and 23369 so those boards join the right pool. I will only touch those two branches of the nested conditional. The normal ids and 20369 stay as they are, and so do `SetBoardSize`, the dispatch and the `CreatScene` call.

The AI-server path sets the room type to `RTYPE_ENGINE` and then builds the room from the "ScenePrefab/RoomScene" prefab through `SceneManager`. That path should load the "RoomScene" level through `Application.LoadLevel`. Probably the engine game expects a fresh scene and not a prefab laid over the hall. The quick-game path and the friend-room response elsewhere still go through `SceneManager.CreatScene`, so I leave those alone. I still need to check that a level named "RoomScene" is in the build list. `SetBoardSize(19)` runs after the load call. Since `LoadLevel` usually finishes at the end of the frame, the order should be fine, but I should confirm it.

The money display calls `StringHelper.FormatMoneyWithSuffix` with an explicit `false` in three places. Two are in `SetBeanAndDiamond`, for beans and diamonds, and one is in the personal-info refresh for `foxMoney`. These calls should pass only the amount and take the formatter's default form. The colour still comes from `FormatMoneyColor`, unchanged. I need to check that the helper's one-argument form gives the output the hall wants and that no other caller still passes the flag.

`OnRoomLockedRspBox` compares the result against `OnlyOneBox.EnumButtonClick.OK`. That comparison should use `Ok`. The room-id handling in the comment below it stays as it is. The login command compares the same enum against `BC_OK`, so I should check the enum's members and make sure each handler checks the button it means to. Otherwise the locked-room box would silently never take the OK branch.

A test should pin the six `OnEnterGames` ids: 4369, 3369 and 1369 for normal rooms, and 21369, 23369 and 20369 for dan rooms. It should check that the AI entry leaves the board size at 19 and the room type at the engine type. It should also check that choosing OK in the locked box runs the OK branch.